When a second document is opened, the cache folder of a document that is already open can be purged as if it were stale, and its cached resources and filter previews disappear while it is still in use. This appears on systems where an open file can be deleted, and can also happen when two documents open at the same moment. Opening a document must never remove the cache of another document that is still open. Only folders that no open document owns should be cleaned up, because losing a live cache breaks the document that is using it.

Init builds a new temporary collection and then calls CheckApplicationCache, which purges stale document folders. It then creates a fresh folder with InitCacheDocumentDirectories, sets up ResourcesCollection and the filters preview path, and creates the lock file last. TryRemoveDocumentDirectory treats File.Delete on the lock file as its in-use test. If the delete throws, the exception is swallowed and the folder is kept. That test depends on the platform refusing to delete a file that is held open. Where deleting an open file succeeds, the delete goes through, and the rest of the folder of a live document is wiped.

The in-use test needs to work on every platform. A plain delete can't do that, so I will first open the lock file with FileAccess.ReadWrite and FileShare.None, dispose it at once, and only then delete it. If the owning document still holds the file, the open is refused, the existing catch swallows the error, and the folder stays. This only works if the owner's _lockFileStream is opened in a way that conflicts with an exclusive open. I still need to check the share mode in CreateLockFile. The second problem is timing. Between one manager creating its folder and creating its lock file, another manager's purge could find that folder unlocked and delete it. A static InitLock around the whole body of Init makes documents opening at the same time take turns. It is process-wide only, so it does nothing for a second application instance. The single-open check does not cover that case.

The test should create one CacheManager and Init it, then Init a second one with the same paths provider. It should then assert that the first manager's DocumentPath still exists, and dispose both managers afterwards.